When the file-information window opens on a cached file that the browser has since deleted, it loads with a blank page and gives no explanation. It should instead tell the user the file no longer exists and then close, so nobody is left staring at an empty window.

In the form's load path, FQFN is checked with File.Exists. Only when that is true is a FileInfo built. When the file is missing, fInfo stays null, and going by the existing comment, an exception in that check ends the load before any HTML is assigned, so the browser stays blank. Rows on the Cached URLs and Browser Media pages can point at files the browser has already evicted, so this is an ordinary case, not a rare one. I'll add an else branch to that existence check. It shows an information MessageBox saying "This file no longer exists.", calls Close(), and returns. That is cheaper than guarding every later use of fInfo for null, and it gives the user a reason. I'll also update the comment.

The test sets FQFN to a file that doesn't exist in the temp dir and sets Caller to "Main". It runs ShowDialog under the ModalDriver. The test should pin down the exact single message text and that the form ends up not Visible. Because Close() inside load probably still leaves the modal loop waiting, the test also closes the form through the OnForm hook as a fallback.